Requisition editing has no test. The existing IndentBLL tests cover placing an outlet's requisition on a store and reading it back, but not UpdateRequisitionRequest. That path matters: when a user edits a pending requisition, a changed quantity must be saved. A line the user cancels must disappear from the requisition and leave an audit trail in APPLOG. If any of this regresses, stores could issue against stale or removed lines with no record of who removed what. I want a test that pins down this behaviour, and the class summary should say that it is covered.

UpdateRequisitionRequest takes a StoreNewRequisitionDto whose ReqStoreItem lines each carry their requisition number (DbSerialNo), order and item code. A line meant to be dropped is marked with Src_Cancel = "C". From the expected results, the method probably updates the surviving lines in STRMEDDETL and deletes the cancelled ones. Before each delete it writes an APPLOG entry describing the removed line. I should check the method itself to confirm the order of these steps, and whether it also touches STRMEDMAST, for example the priority.

The test needs the smallest setup that makes the method run. I insert a hospital row (ho_code '01', hon_fmonth 4, hoc_centralhospital 'N'), because the BLL probably reads hospital settings on this path. I add a master R1 with priority 'N' and two detail lines: M1 at 30 and M2 at 10. The request sends M1 at 40 and M2 cancelled, with priority "H". I empty hospital, strmedmast, strmeddetl and applog first, so that "single row" assertions mean something.

The test should pin down three things. Exactly one detail row must remain. That row must be M1, now with quantity 40, which proves the update happened and the right line went. The single APPLOG row's apc_after must read exactly "( M2 )( 2) : R1", which ties the item code, line order and requisition number to the log. I compare the quantity through CStr, so the check depends on how srn_qty comes back. I leave the priority unasserted, because I haven't confirmed whether the method is meant to persist it. Asserting it would risk locking in behaviour I'm unsure of. Finally, the class summary gains a sentence that UpdateRequisitionRequest rewrites a line and deletes and logs a removed one.